OrderEntryView is split across many partial files, and several of them declare their own constructor and their own private resource-lookup helper. The class cannot build with duplicate members. Missing resource keys also behave inconsistently. I want one constructor and one consistent lookup for the whole view.

Right now this part of OrderEntryView declares a parameterless constructor that only calls InitializeComponent. It also has a FindStaticResource helper that checks the view's Resources, then Application.Current's, and returns null when neither has the key. Other parts of the same partial class do the same thing in different ways. One constructor wraps InitializeComponent in Initialize<OrderEntryHostViewModel>, runs a DEBUG bindings check, and sets BindingContext. Other parts define LookupResource, which sometimes returns null, sometimes throws KeyNotFoundException, and sometimes uses the application indexer. Two constructors with the same signature, and repeated private methods with the same name, cannot coexist in one class. So I am dropping the per-file copies, and this file loses both its constructor and FindStaticResource.

The one surviving constructor probably has to be the Initialize-based one, so that the view model is still assigned. I still need to check how the code-built dialog templates get registered. The lookup behaviour for missing keys has to be settled once. Some current callers expect null to leave a style unset, while others expect a missing key to fail loudly. I also need to confirm that every call site in this file still resolves to a single remaining helper. Tests should check that the view builds and constructs with its view model as BindingContext. They should also check that a key defined on the view overrides an app-level key of the same name, and that a missing key gets one documented outcome.